The web MVC layer and the native record list now expect more from the common data object than it offers, so they don't build. Pages need to step through rows, find a row by field values or by a key sent as text, and work out a field's visible, read-only and required state per row. Relation pick lists must work offline over rows a part already holds, and ordered lists need row reordering. Reading AccessLevel still returns a bare Default instead of the user's real rights. A part also can't put a data object's table into its own DataSet.

Today `AccessLevel` returns whatever was stored, and only `GetAccessLevel()` turns `Default` into the adapter's rights for `ObjectInfo`. Any caller that reads the property directly, which the web code probably does, gets `Default` and treats it as a real level. I'll move that resolution into the getter, so `Default` means "ask the adapter" whenever `ProjectAdapter` is set. `GetAccessLevel()` then just returns the property, and `HasViewRight` and the other rights keep working through it. The setter still stores the raw value, so assigning `Default` still means "defer to the adapter".

`PrepareDataObjects` adds `FTable` to the object's own `Data` DataSet. A DataTable can belong to only one DataSet, so a part that wants the table in its own set would fail. I'll stop adding it here and let the part do it. The table will carry the object itself under a "DataObject" extended property, next to the existing `DataHolderPropertyName` entry. `CalculateReadOnly` looks for the owning part in the object's own `ExtendedProperties`. The part is probably recorded on the table instead, so I'll read it from `Table.ExtendedProperties`, guarding against a null `Table`. I also need to check which other code still reaches tables through `Data.Tables`. `LoadRecords()` probably hides a base declaration, so I'll mark it `override`.

For navigation I'll add `MovePosition` over `CRecordDirection`. It does nothing when `ActiveCount` is 0, and at either end `Previous` and `Next` leave the position alone, as does `None`. `MoveFirst` is a thin wrapper. `LocateRecord` uses `CDataSearch.Search` on `ActiveView` and returns false, leaving `Position` unchanged, when there is no view or no match. The key-value variant first runs the incoming value through `ObjectInfo.GetCorrectedKeyValue`, so text from a page matches a typed key. `RowExists` is just `ActiveRowView != null`.

The per-row field states follow the adapter's `Evaluate`. While the projects' state is not `Default`, no script runs and the empty value of the requested type comes back. For bool that is false, so the casts in `EvaluateVisible`, `EvaluateReadOnly` and `EvaluateRequired` are sound. A field without an expression falls back to its own `Visible`, `ReadOnly` or `Required` setting. A required expression maps to `Required` or `NotRequired` only. I'll also add a `GetSuitableObjectRelationItem` overload that uses the current row.

On the record list side, the web code already reads `RelationedRelationItemInfo`, so I'll rename the property and add `RelationedDataObject`. `SetTableByRelationItemInfo` prepares the list as `PrepareRecordList` does and clears the data. It then copies only the current rows of the source (deleted ones are skipped), matching columns by name. Expression columns and columns the source lacks stay null. Finally it applies the list's filter as a `RowFilter`, or an empty filter when `GetFilter` gives null. It must run inside the before/after load hooks so events stay quiet. `CanMoveRow` requires edit rights and a first ordered field that is a virtual auto-increment. The native list's `MoveRowAndUpdate` relies on that check and on `LocateRecord` to find the moved row again after `Refresh`. `OrderedColumns` is null when there are no ordered fields.

Tests against the site database should pin several things. Reading `AccessLevel` after setting `Default` must equal the adapter's level. `MovePosition` must stop at both ends and be a no-op on an empty view. A failed `LocateRecord` must keep the position. A key sent as a string must locate its row. The offline list must copy only current rows and honour the filter. Moving a row must swap the order values, and the same row must stay current after reload.